The round-trip test for the system settings page covers only five settings and writes arbitrary marker strings. Most settings the page saves, including the device, payroll, user-ID and visitor options, are never checked against the name the page's LoadUI reads back, or against the name MainWindow's UpdateSettings reads at startup. A mismatch in setting name or stored value (for example "1" against "Yes") would go unnoticed, and the setting would silently revert or be ignored. The test should cover every setting the page saves, using the values the page really writes, on both the reload path and the startup path.

The test currently maps five `clsConst.SystemSettingKey` keys to the names LoadUI reads. It saves "SystemPagesTests " plus the key under each one, then checks that `GetAllSystemSettings` returns that text under the matching fdSettingName. It also checks that a VMSLanguageCode row exists. So it proves that a few keys land on the right rows. It says nothing about the many other keys the page writes through `clsGlobal` constants, `ParamSetting`, `SystemSetting.str_*`, `clsConst.strStartUser` and similar names, or bare strings like "UserIDFormat". It also ignores the second consumer, UpdateSettings, which reads its own names at startup.

The marker strings hide a second kind of fault. LoadUI compares the stored value with what a checked box means, and some settings store "1" while others store "Yes", "Y" or `Constant.AnswerYes`. A test that saves free text cannot tell whether the saved form matches the compared form. I want each entry to carry the exact value the page writes for a checked box, or a realistic value such as "900", "08:00" or "2026-01-01".

A dictionary of key to name no longer fits, because each setting now has four facts: the save key, the saved value, the LoadUI name, and the UpdateSettings name. Either name can be absent. Most VMS and device entries are not read at startup, and WorkingDay is read only at startup. A jagged string array with nulls for "not read there" keeps it as one table that is easy to scan against the page. `before` is still keyed by the save key, so every save key must be distinct, or ToDictionary will throw. That is a useful guard in itself.

The LoadUI path reads `row[0]` of a Select, so a missing row would crash the page on load. Before saving anything, I assert that a fresh database holds exactly one row for every LoadUI name. This replaces the single VMSLanguageCode check. Then I save every entry. I check each LoadUI name with the same Select-and-index pattern the page uses. I check each startup name through `GetDataTableValue_Settings`, since that is what UpdateSettings calls. Some startup names differ from the LoadUI names only in case, such as isDisplayCountTreeView and DateTimeFormat. Those lookups probably succeed only because DataTable matching is case-insensitive by default. Asserting them pins that behaviour too.

One value also needs its meaning checked, not just its text. EmployeeIDSel saved as "Y" has to turn into `SystemUserIDMode.EmployeeID` via `GetEnum_SystemUserIDMode`, or the user-ID mode flips at startup even though the text round-trips. I add that assertion explicitly.

The test name changes to reflect that it now covers both the reload and the startup read. The company-info watermark check and the restoration of `before` after it stay as they are. This is a test-only change. If any entry fails, the fix belongs in the page or in UpdateSettings, not in weakening the table.